In the editable grids, a helper column next to a lookup column shows the code of the chosen item. Today, typing a code into that helper column does not set the item's id on the row. The change is reported under the helper column's name, so the rest of the form never sees a new id. Typing a code should find the matching item in that column's lookup list and store its id, or clear the id when no item matches. The change should be reported like a normal id edit. The helper cell should then show the code for whatever id the row ends up with.

In the harmonogram, this must work together with the check for non-repeatable codes and with the sequence numbering.

When a cell edit ends, the handler takes the column's DataPropertyName and raises OnColumnValueChanged with that name. For a helper column (name starting with PrefixPomocnehoSloupce), the event goes out under the helper name and carries the raw typed text. The real id column is never written. VratKodCiselniku already does the reverse mapping. It finds the column's MetaData, checks that TypEditoru is an AvCiselnik, and creates and caches the lookup with NactiRucneData in the ciselniky dictionary. Then it sets Key and returns Display, or null for DBNull or when the column has no lookup.

I want to reuse that cached lookup rather than build a second one in the edit path. So I split out a private method that only resolves the AvCiselnik for a column, or returns null. The DBNull check stays in VratKodCiselniku, which keeps its behaviour. In the end-edit handler, if the column is a helper column whose stripped name resolves to a lookup, I do four things in order. I call VyberPodleKodu with the typed text. I write Key into the id column, or DBNull when nothing matched or Key is empty. I raise the change under the id column name. Last, I rewrite the helper cell from VratKodCiselniku. That last step matters because a handler may reject the id and clear it, and the helper must not keep showing a rejected code. Helper columns without a lookup, and ordinary columns, fall through to the old path unchanged.

Once the id really gets written, the harmonogram handler's duplicate check is wrong. Its search runs on the table after the change, so r always contains the edited row. That makes r.Length > 0 reject every non-repeatable code, even on first use. The check must become r.Length > 1, and the sequence number must be r.Length, not r.Length + 1.

A test should open a file with one repeatable and one non-repeatable code. Typing the repeatable code into two rows should give the same id with sequence numbers 1 and 2. Typing the non-repeatable code once should be accepted. Typing it into a second row should show the warning and leave both the id and the helper cell empty.